When the Demurrage Validity update can't reach the server, the app gives no sign of it. The loading dialog closes and the screen looks as though nothing happened. Users should see a "Something went wrong, please try again." alert so they know the update did not go through and can retry.

In the Demurrage Validity view model, the lookup and the update each run in a Task.Run. Each is followed by a ContinueWith that only hides the loading dialog. The code awaits that continuation, so it completes even when the server call faults. The exception is lost and never reaches the catch. Even if it did, the catch only writes to Debug. I want the continuation to keep hiding the loading dialog and then rethrow the original failure with result.GetAwaiter().GetResult(). Each catch then shows "Something went wrong, please try again." under the Demurrage Validity title. This keeps the existing structure. It also matches how I'm treating the same pattern in the Request For Services view model, which gets the same fix for its lookup and save.

In the test, I point App.MobilePortHost at an unreachable port for one Save/Update and Confirm, then assert that the alert text appears. After that I restore the host and tap OK. The normal update must still store the new plate number and validity date, which shows the form is still usable after a failure.